The comment above the ball speed-up check in the game loop over-explains the timing drift. It counts "20 extra ticks a second", a figure that is easy to misread, and it leaves a stray short line. The comment should say plainly, in tidy lines, that frames drift off the zero-millisecond mark.

The check `Ball.theSpeed.X < 10 && gameTime.TotalGameTime.Milliseconds % 207 < 1` fires only when the millisecond part of total game time is 0, 207, 414, 621 or 828. The comment explains this with the fixed 166667-tick frame step. At that step, 60 frames come to 20 ticks more than a whole second. So "20 extra ticks a second" is really a per-60-frames figure. Read as ticks per second of running time, it invites arithmetic that does not hold. The "first 500 seconds" phrasing already gives the scale of the drift. I would rather describe the effect, that the frames drift off 0 and later onto the other values, than restate the cause in a loose way.

This is a comment-only edit, and the condition stays the same. While I'm there, I'll reflow the wrap so "The < 10 test caps" no longer sits alone on a short line. No other code needs to change, and there is no behaviour for a test to pin down.